Removing several items at once from a notification collection only raises a before/after event per item. Listeners such as views or undo handling cannot tell the items belong to one removal. They should be told once before and once after, with the whole set of affected items.

Today RemoveRange copies the whole collection argument with ToList, looks up each item's index, and skips the ones that are not found. After removing, it calls OnAfterRemove for each recorded item. There is no notification that covers the whole operation. The partial class file now declares BeforeRemoveRange and AfterRemoveRange events, along with protected virtual OnBeforeRemoveRange and OnAfterRemoveRange. RemoveRange has to call them.

The range I report should hold only the items actually in Items, so I filter the argument with Contains before doing anything. Then I raise the before event only when that filtered list is not empty, and I loop over the filtered list instead of the raw argument. Later in the method I call OnAfterRemoveRange with the same list. As written it fires even when the range is empty, which does not match the guard on the before call. That asymmetry still needs a look. A test should check that items not in the collection are left out of both events, that both events come once around the per-item notifications, and what happens with an empty range.